In the paged grid with a checkbox column, rows that are checked are remembered, but their ticks do not reliably show. After rebinding the data source, or after a sort or other rebind, the check cells stop matching the remembered selection, and ticking a row may not show a tick. The check column should always reflect which rows are currently checked, so users can see their selection.

Right now the checked state is kept only in `_checkedRows`, a set of bound row objects. When a row is toggled, the code adds or removes the object and then calls `_gridControl.InvalidateCell` on the check cell. Repainting does nothing unless something supplies the value to draw, and the cell's own `Value` is never set. After `DataSource` is assigned, or after the grid rebinds itself (for example on a sort), the rows are rebuilt and their check cells hold no value. Whatever kept ticks are in `_checkedRows` are then not visible.

I will make the cell value the thing that is displayed. On toggle I write `isChecked` straight into `Rows[rowHandle].Cells[_checkColumn.Index].Value` instead of only invalidating. I will also add a sync pass that walks every row and sets its check cell to whether `row.DataBoundItem` is in `_checkedRows`. This runs in `DataBindingComplete` and right after the `DataSource` setter binds. Matching on `DataBoundItem` keeps ticks correct when rows are reordered, because the set holds objects, not indexes. The new-row placeholder probably has a null `DataBoundItem`, so its cell should come out unchecked. The existing `CellFormatting` handler may also touch this column and still needs a look. A test should check a row, sort or rebind the grid, and then confirm the same object's cell still reads true while every other cell reads false.